In the friend list page, the delete link helper and the delete handler call their value "UserName", but it is actually a MyFriend row id that goes into "delete from MyFriend where id=...". This misleads readers. The names should match what the value is, with no change in behaviour.

Today `Del(string UserName)` builds a link of the form `MyFriend.aspx?UserName='...'`. When the link is followed, Page_Load reads `Request["UserName"]` and trims the quotes. It then passes the value as the `id` in the delete statement, scoped by `UserID` from the session. The local name suggests a user name, yet the value is matched against `id`. That makes the code easy to misread, and someone could end up binding an actual user name in the grid. I rename the parameter and the local to `id`. The query-string key stays "UserName" for now, because changing it would mean touching the link and the handler in step, and possibly other callers. The same pattern exists in the ViewGroup page, so I apply the same rename there.

The SQL text, the quoting with `Replace("'", "''")` and the alert all stay identical. Because nothing changes at runtime, a test only needs to confirm that deleting a friend still removes the right row for the current owner. Any markup that binds `Del(...)` probably still passes the row id. That is worth a quick look.